My-page menu tiles get reused when new cell info arrives. Once a tile has been greyed out for being disabled, it stays grey after later info enables it. The intrasquad game tile can also show the wrong daily reward icon, because an icon load started for earlier cell info can still finish and overwrite the current one. Reused tiles should always match the latest cell info.

In UIObject_IntrasquadGameCell, when DISABLED_FLG is above zero, _itemSprite and _itemLabel are tinted COL_DISNABLE. Nothing sets them back when the flag is zero, so a reused cell keeps the grey tint. The nearby-battle reward icon load is subscribed with AddTo(_dailyContentItem). That ties its lifetime to the sprite object, not to the current cell info. A slow load for an older item code can therefore land after a newer one and set a stale icon. The fix is symmetric. I add an else branch that sets both colours to Color.white, the plain tint. I move the subscription onto disposable, which I assume is the per-info group that gets disposed when new info arrives. That needs confirming before I rely on it.

I could cache each widget's original colour and restore that. But the base class's SetDisabledButton is being changed to reset BackgroundSprite, FrameSprite and _subTextLabel to white. The Heroes and Expedition cells are getting the same else branch. Plain white keeps every tile consistent. This only works if white really is these prefabs' default tint, which I still need to check.

A test should assign disabled info and then enabled info to the same cell, and check that the sprite and label end up white. It should also start two icon loads and confirm that only the latest one sets _dailyContentItem.